The view constructors still default their enum wrappers to old member names such as TipoAtendimento.Nenhum, StatusAtendimento.Nenhum and TipoFiscal.None. These members have been replaced by undefined zero members. Blank views should start in that undefined state so the code compiles and no real value is implied.

Right now LjvAtendimentoInDocView builds LxTipoAtendimento, LxStatusAtendimento and LxTipoFiscal from TipoAtendimento.Nenhum, StatusAtendimento.Nenhum and TipoFiscal.None. The enums now expose undefined zero members instead, and their spelling is inconsistent: TipoAtendimento.INDEFINIDO, StatusAtendimento.Indefinido and TipoFiscal.Indefinido. I need the exact spelling for each one. I can't normalise the casing here, because that would break other callers. So I point each wrapper at that zero member and update the comment so it says "undefined (zero)" rather than naming Nenhum or None. LjvLoja and TbcFilial still start as empty views, and I leave them alone.

The same rename reaches LjvAtendimentoView, LjvAtendimentoItemView and LjvAtendimentoDocFiscalView. Those constructors need matching defaults. I should also search the rest of the project for any remaining Nenhum or None references, since they will probably fail to compile. A test should construct a fresh LjvAtendimentoInDocView and check that each wrapper holds the undefined member and that LjvLoja and TbcFilial are not null.